The interest sensor reports results that are out of date or wrong. Targets that have already left range are still treated as monitored. The interest-found callback fires even when nothing is currently detected. The tag filter checks the sensor's own tag instead of the tag of each hit. Hits with no identity are still added. Detection results should reflect only what the latest scan actually found.

Detections is a preallocated array, and DetectionCount records how many slots the latest scan filled. Several places ignore that count. IsMonitoringIdentity checks Detections.Length and scans the whole array, so leftover entries from an earlier, larger scan still count as matches. The interest-found branch tests Length > 0, which is always true once the array is allocated. The scan loop calls gameObject.CompareTag(tagMask), the sensor's own object, where it should test sensorResults[i]. That means the filter either skips every result or none. The final else branch calls AddInterest even when identity is null.

I bound both consumers by DetectionCount, using Take in IsMonitoringIdentity. I guard the else branch with identity != null. After the loop I clear the tail of Detections from interestNum onward, so any code that still reads the whole array sees empty entries rather than stale ones. Reallocating the array each scan would cost garbage, so clearing is the better fit.

A test should shrink the set of detected objects between scans and check that IsMonitoringIdentity returns false for a target that has dropped out. A second case is a scan that finds nothing, which should leave the callback silent. I should check that GetPriorityInterest and any other readers of Detections also respect DetectionCount.